When a ribbon panel's first row holds more than one sub-row, exporting the customization file does not write those sub-rows out correctly. The second row (Row2) already handles several sub-rows, but Row1 does not. Panels with two or more rows above the slide-out break should round-trip faithfully, and the test fixture should cover a panel laid out this way.

Right now, in the panel-writing code, WriteRibbonRow is called once on panel.Row1 as a whole. The result, pRow1, is appended to the panel source only when it is not null. But Row1 is a container whose SubElements are the actual ribbon rows, and that is how Row2 is already treated: it is built into lstRow2 and appended element by element after the panel break. Passing the container in as if it were a single row probably collapses or mangles multiple rows, so a panel whose top section has two rows doesn't export the way it was authored.

I'll make Row1 follow the same pattern as Row2. I'll loop over panel.Row1.SubElements, call WriteRibbonRow for each one, collect the results in a list, and append each before pBreak. A null Row1 just produces an empty list, which preserves today's skip-when-absent behaviour. Keeping the two rows symmetric is better than special-casing a single child. In the test, I'm extending the PNL_DRAW expectation so row1 holds two sub-rows (ROW_0001 and ROW_0005). That pins down that both survive the round trip, in order and with their buttons.